The BizLoyalty double-cashback plugin works, but many names in it are misspelled or misleading, which slows down anyone who reads or maintains it. Examples are the exception helper spelled "Exeption", a local spelled "intervar", a flag named IsGuestWithoudBiz, a custom-data string named as if it were the key, and a log message named "previousBalanceMessage" that has nothing to do with a balance. There are also a couple of pointless statements. I want these names corrected and the clutter removed, with no change to behaviour. A later reader should be able to trust that each name says what the thing is.

This is a readability pass over the plugin class, and it must not change any behaviour. Today the recursive helper that digs out the innermost exception message is called GetInnerExeption. It is called from several catch blocks: the automatic customer lookup, the button handler, the double-cashback crediting on order close, and the return path. A comment above the .Result call in the POSApiClient lookup also refers to it by that name. Because the method is private static, renaming it to GetInnerException only touches this file. I still need to search the project to confirm nothing else refers to it, but a private member should not be reachable from elsewhere. I also need to update the comment so it does not point at a name that no longer exists.

In the constructor, the out variable from the DoubleBonusInterval check is named intervar. I'll rename it to interval. The comment above it already notes that TryParse on an int's ToString always succeeds and that only the floor of 5 matters. I'm leaving that logic alone, since tightening it is a separate decision. Next, the value returned by TryGetCustomData(BizLoyaltyPluginCustomKey) is stored in a local named bizLoyaltyPluginCustomKey. That is nearly the same as the constant key, yet it actually holds the serialized order-to-guest JSON. Naming it savedCustomerIdsJson makes the deserialize into Dictionary<Guid, Guid> read naturally.

The subscriptions are built into a local named subscribers, and the last line of the constructor copies that local into _subscribers. Assigning the CompositeDisposable directly to the field is simpler. I considered whether the order matters. If a subscription fires synchronously during construction, the field would now be set a moment later than the subscriptions, just as before, because the collection initializer runs before the assignment either way. So there is no observable difference.

In the payment lookup, IsGuestWithoudBiz is both misspelled and PascalCased like a property. It becomes isGuestWithoutBiz. The two message strings there are confirmationMessage, which is shown in the popup, and previousBalanceMessage, which is what gets logged as Info or Warn depending on isSynchronized. The second name is misleading, so logMessage fits better. The Russian popup texts and the English log texts stay exactly as they are.

In the order-close crediting path, the end of the try block sets customerData and phone to null right after RemoveFromCustomerIds. They are locals that go out of scope immediately, so those assignments do nothing. I need to check that neither variable is captured by a lambda or read after that point in the method. If so, removing them is safe. I'm deliberately not touching the existing comment that says the biz id is read before the null check on customData. That ordering quirk is documented and stays as it is.

There is nothing new to test functionally. The bar is that the project compiles and that existing tests, if any, still pass. If I wanted a guard, a small test of the exception unwrapping would help: give the renamed helper an AggregateException wrapping an HttpRequestException with a known message, and check that the inner message comes back. It would also be worth checking that restarting with saved custom data still restores the customer map.